The password match indicator on this form creates a newly resized OK or warning icon every time the match check runs. Typing in the password boxes therefore produces a stream of throwaway images. The indicator should reuse the same icons and not allocate new ones on each check.

Right now the match check compares radTextBoxPasswordOne.Text with radTextBoxPasswordTwo.Text. On every call it runs Visual.ResizeImage on Resources.OK or Resources.Warning at 18 by 18 and assigns the result to radLabelPasswordMatch.Image. This check probably runs on each text change, so each keystroke makes a new GDI-backed Image. The label's previous image is replaced but never disposed, so these objects pile up until the finalizer gets to them. I'll resize each icon once into form-level fields next to the other private members, _OkImage and _WarningImage, and assign those instead.

I could dispose the old image before each assignment, but that still resizes on every keystroke. Caching is simpler and avoids the work entirely. The two cached images live for the life of the form, and ideally they get disposed along with it. Whether the form's dispose path already covers that still needs a look. A test should check that repeated checks assign the same instance to the label and that the label text stays "" or "Passwords do not match." as before.